Usage reporting no longer lines up with the rest of the app. The product, site and version details have moved into the configuration's version and site sections, and the reporting service now expects a different entry layout. Today any non-numeric ID in the configuration quietly stops the entry from being sent. Each user action should still be reported with its operation, current language, product, site and version. The app also has nowhere to record what it is doing or why something failed. A plain, dated text log kept beside the program would give support something to read.

Right now WriteWebLog fills a WebLogInfo with a fixed Activity_ID of zero and an empty Reg_Email. It runs ProductID, SiteID and VersionID from the flat AppConfig through Convert.ToInt32, so a non-numeric value throws and the entry never goes out. The configuration now keeps these under AppConfig.VersionInfo and AppConfig.SiteInfo, and the other callers already read VersionInfo.Version. I will build a LogInfo instead, filling Opcode, LanguageID, ProductID, SiteID, Version and an empty RegisterName straight from those sections. I drop the string-to-int conversion rather than keep it, so there is no parsing step left to fail. LogInfo has no activity or version-ID fields, so those values go away. LogInfo probably comes in through Peldabex.Util, and I still need to check that.

For local diagnostics I want two entry points, WriteInfo and WriteError. Both feed one private WriteLine, which appends a line with a yyyy-MM-dd HH:mm:ss local timestamp and the level to a fixed-name file in a Log folder under AppDomain.CurrentDomain.BaseDirectory. WriteError adds the exception's full text after a newline, so the stack trace is kept. Some callers log from Task.Factory.StartNew, so I wrap the folder creation and append in the class's existing static _lock. That keeps writes from two threads from interleaving. Directory.CreateDirectory does nothing if the folder exists, so calling it on every write is cheap and covers a first run.

Callers elsewhere are moving to the renamed UserOperation values such as USER_OPERATION_EXIT, and the page code now calls this LogHelper by its short name; I will confirm nothing still uses the old names. Tests should check three things. First, the configured product, site, version and the current LCID reach the entry unchanged. Second, WriteInfo creates the folder and file and appends one well-formed line. Third, WriteError includes both the message and the exception text, and concurrent writes produce whole lines.